The generated stub for the MatchingServerC2S RMI group expects the matching request type and its reader to sit inside the MatchingServerC2S namespace. The shared PktMatchingRequest structure and the grmar marshaler live in the global namespace, so the stub refers to names that do not resolve there. Any handler written against the real type cannot be assigned to MatchingRequest. The stub should use the global-namespace PktMatchingRequest and grmar, so that incoming MatchingRequest messages are decoded and dispatched to user handlers with the shared request type.

Right now the MatchingRequest case in the stub declares its local as global::MatchingServerC2S.PktMatchingRequest and reads it with global::MatchingServerC2S.grmar.Read(__msg, out requestInfo). The MatchingRequestDelegate signature and the default MatchingRequest field (which returns false) use the same namespaced type. The request struct and its grmar reader are meant to be shared definitions at global scope, so these qualified names point at a place where they probably do not exist. The cause is the qualification, not the wire format. The comment already notes that grmar, not the generic Marshaler, defines the layout, and that both sides must agree.

The fix is to requalify these references as global::PktMatchingRequest and global::grmar. I could instead add aliases or duplicate the types inside MatchingServerC2S. That would create a second PktMatchingRequest that handler code would have to convert, and it could drift from the shared read and write logic. Pointing at the single global definition keeps one type on both ends. The other delegates, such as MatchingChangeDeck with int deck_id and MatchingFreeMatchingOption with bool is_free_matching, take primitives and need no change.

Other places probably need the same change. The matching proxy likely writes PktMatchingRequest through a grmar Write under the same wrong qualification. Any other stubs or proxies that reference these types in the MatchingServerC2S namespace need checking too, as does the server code that assigns MatchingRequest. A test should build the proxy and stub together, send a MatchingRequest, and check two things. First, the assigned handler receives a PktMatchingRequest equal field-for-field to what was sent. Second, the stub does not fall back to the not-implemented path when the handler returns true.